The AI shot-search code is hard to read because of two unclear local names. In the stone simulation job's stability check, the loop index over stones is called `skp`, which reads like "skip". In the AI manager, the filtered list of stones on the sheet is called `om`, which says nothing about what it holds. Someone tracing how board stones become simulation slots, or how results map back to stone names, has to work out these names every time. Rename them so the code says what it means, with no change to simulation results or AI choices.

The stability check in `StoneSimulationJob` only runs when the shot is not already marked unstable and `safetyMarginSq` is above 0.091. It takes `hr` as the square root of `houseRadiusSq` and loops from stone 1 to `numStones - 1`. It skips any stone whose initial z is at or beyond `-hr`. For each remaining stone it reads `minDists[j * 17 + skp]` with `j` fixed at 0, meaning the shooter paired against that stone. If that distance is above 0.09 and below `safetyMarginSq`, it flags the shot unstable and breaks. The logic is fine. The problem is that `skp` looks like a skip flag or count, while it is simply the stone index. The comment beside it repeats the name, so it carries the same confusion.

In `AIManager`, `om` holds every `StoneController` that is non-null, not `IsOut`, and has z above -35, as a list. It sets the size of `init` (`om.Count + 1`), fills slots 1 onward after the shooter in slot 0, sets `numStones`, and later gives names and teams to `best.outcome` through `om[j - 1]`. The comment above it already describes these stones as still in play and beyond z = -35. Only the variable name fails to say so.

For the job I want plain `i`. The code already uses `j = 0` for the shooter, and the pair index is written `j * 17 + i`, so `i` reads naturally as "the other stone". I'll update the comment to match. For the AI list, `boardStones` fits the filter: stones on the playing part of the sheet, as opposed to thrown stones near the hack. I considered names like `otherStones`, but the list is not limited to one team, so "board" describes it better.

Because C# rejects a local that shadows another local or a parameter in an enclosing scope, I need to check that nothing in the job's `Execute` method around this loop is already named `i`. If it were, the compiler would report the clash. In `AIManager`, the existing `for (int i ...)` loops are sibling scopes, so they are fine. I still need to confirm that no other local or field use of `boardStones` in that method would be confused with the new name. Every reference to `om` has to change together: the declaration, the `init` size, the fill loop, the `numStones` assignment, and both lookups in the outcome loop. If one is missed, it will show up as a compile error rather than a silent bug.

The index arithmetic stays as it is, including `off = i * 17`, the `j - 1` offset between outcome slots and list entries, and the 17-slot buffer comment. The limit of more than 16 stones overflowing those buffers is not touched here. This is a naming pass only. Related names elsewhere in the project are being cleaned up in the same spirit, such as the guard team in the stone manager and the stone-height variables in the trajectory predictor, but those do not affect this file.

Nothing observable should change, so a test should pin down equivalence. Given a fixed board layout and a fixed candidate list, the chosen best shot, its penalty fields, and the `outcome` list should match the current behaviour exactly. That covers names, positions, `isOut` flags, and teams in order, with "Shooter" first. A layout with a stone short of the house and within the margin of the shooter's path should still mark the shot unstable.